In the error handler of this data-retrieval method, the local holding the stack-trace fragment is called lcMethodName. That text is appended after "Line Number:" in the error message, not after "Method Name:". The misleading name makes the handler confusing to read and maintain. It should be renamed so it says what it holds, matching the line-number naming used in similar catch blocks, with no change to behaviour.

In the catch block, lcMethodName starts empty. It is filled only when "699" occurs in loError.StackTrace at an index greater than 0. It then takes the trace text from six characters past the first "at". That value is concatenated after "Line Number:", while the method name itself comes from MethodBase.GetCurrentMethod().Name. So the variable's name contradicts its use, and the comment above it repeats the wrong name.

I am renaming it to lcLinenumber and updating the declaration, the assignment, the comment and the message concatenation together. A partial rename would not compile, or would leave a stale comment. Other catch blocks hold the same kind of fragment in names like lsCheck, lcErrorName and tlineno, and they get matching renames. This brings the handlers toward one convention.

I am not touching the extraction itself: the "699" pattern, the "at" offset and the +6. It reads oddly and probably deserves its own review, but keeping this purely a rename means the message text and the WriteToErrorLog arguments stay identical.

A check should confirm that the error message is unchanged in both cases: when the pattern is absent or at index 0 the value stays empty, and otherwise the same fragment is captured.